Leaving the avatar scene before the server finishes sending the avatar-parts data can crash the game or leave stale handlers. The late callback runs against an already-destroyed Avatar, and a scene-change callback still fires after destruction. The Avatar should tear down cleanly whenever it is destroyed.

Right now the Avatar behaviour hands a lambda to AvatarMgr.avatarPartsShowSend. That lambda reads CardMgr's select_deck_arthur_type and goes on to select a model. If the player changes scene before the response arrives, the lambda still runs, but the Unity object behind `this` is gone, so touching its members throws. OnDestroy clears m_model and releases the ChrLoader, but it never removes onBeforeSceneChange from SimpleSceneMgr.instance.before_change_scene_callback. That handler is probably subscribed elsewhere in this class, which needs checking, so the destroyed instance stays in the delegate list.

Cancelling the request from inside AvatarMgr would be wider than needed. Instead, the callback starts with a Unity null check on `this` and returns early, which correctly detects a destroyed MonoBehaviour. OnDestroy unsubscribes onBeforeSceneChange. Removing a handler that was never added is harmless, so the order of subscription does not matter. A test should destroy the Avatar before the callback fires and confirm there is no exception and no model selection. It should also confirm that a later scene change does not call onBeforeSceneChange.